A newly created diagnosis–procedure link record ends up with a randomly invented ProcedureUid. That identifier matches no known procedure, so unsaved or carelessly built records point at nothing. A new record should leave the procedure link empty until a caller actually chooses a procedure.

The initialization delegate for a new row fills in defaults whenever a column is DBNull. It gives RelDiagnosisProcedureUid a fresh Guid, which is right because that column is the row's own key. It also gives ProcedureUid a fresh Guid, and that is wrong, because ProcedureUid is a reference to a ListProcedure row. A random value there is a dangling link: the record looks fully populated, yet it refers to a procedure no ListProcedure row is known to have. The existing comment already admits this. The fix is to stop defaulting ProcedureUid and leave it null until a caller sets Procedure or ProcedureUid. I will rewrite the comment to say so.

I am keeping the LastModifiedDate stamping and the key generation as they are. I need to check whether anything relies on ProcedureUid being non-null for a new row, such as an IsRequired rule, validation code, or the Procedure getter's lookup. If ProcedureUid is a required field, an unset row should now fail validation on save. That is probably the intended signal instead of a silent bad link.

A test should create a new row and confirm three things:
- ProcedureUid is null.
- RelDiagnosisProcedureUid is set.
- Setting Procedure or ProcedureUid afterwards stores the chosen value.